The document contour detector works, but some of its local names mislead anyone reading it. The Otsu loop names its variance `var`, which reads like the keyword. The sampling helper is called `Outside` even though it reads grayscale on both sides of an edge. The flag that rejects a candidate is called `cornerLocal`, but it tracks whether every edge has enough strong contrast samples. I want the names to say what the code does, so the scoring is easier to review and tune. Detection results must stay exactly the same.

Today `Detect` builds a histogram and runs an Otsu loop that keeps the split with the largest between-class variance, stored in a local called `var`. For each candidate quad it then walks the four edges. At steps 2 to 18 along each edge it reads the gray value 3 pixels out along the normal on each side and sums the differences into `contrast`. It also counts samples whose difference is at least 18. If any edge has fewer than 12 such samples, `cornerLocal` becomes false and the candidate is skipped. The reading is done by a local function `Outside`, which clamps the rounded coordinates and indexes `gray`. It is called for both `x+nx*3` and `x-nx*3`, so it is not "outside" at all. The flag has nothing to do with corners either. It is a per-edge strength test.

I'm renaming rather than adding comments, because a comment next to `cornerLocal` would keep contradicting the name at every use. I'll call the helper `GrayAt`, since it simply samples the grayscale buffer at a point. I'll call the flag `edgesStrong`, which matches the `strong<12` check that clears it and the `continue` that reads it. `var` becomes `variance`. It is legal as an identifier, but it makes the line hard to parse.

Scoping needs a check, not a logic change. `GrayAt` is a local function declared after its use inside the loop body, and C# allows that. I should confirm no other local in that scope is already called `variance`, `edgesStrong` or `GrayAt`. The arithmetic, the 18 and 12 thresholds, the 120 flatness cutoff and the score weights all stay untouched.

The edge service has the same problem. Its one-letter mapper `P`, which scales preview coordinates to full resolution, gets a descriptive name. Its size-mismatch check drops the explicit `(long)` casts. I need to confirm that the comparison between `image.Width`/`Height` and `options.SourceWidth`/`SourceHeight` still compiles and means the same without them. A test should pin down that detection is unchanged. On a few fixed synthetic images (a bright page on a dark background, and a flat image) it should check that `Detect` returns the same quad corners and confidence as before. A flat image must still return null with confidence 0. A candidate with one weak edge must still be rejected.